The credit card info block fills its six child slots through a plain member reference. Once this type gets its own member with the same name, that reference binds to the wrong member. The slots must keep landing in the array the base type serializes, so the XML children stay in order.

Right now the constructor creates a six-entry GFZ array, sets fad to 6, and stores the card number, expiration month, expiration year, name, address and postal code fields in the schema-sequence order. All of that except setting fad goes through this.o. That reference only works while o resolves to the slot array on the base type Gqo. Along with this work, a member named o probably comes into this class or a type between it and Gqo. When it does, this.o binds to that member and the slots are no longer in the array the base serializes from, or the code stops compiling.

I'll cast to Gqo for every access so the base array is always the one used. Renaming the new member would also work, but it would touch other files, while the cast keeps this constructor independent of naming in the rest of the hierarchy. The fad count and the slot order stay exactly as they are. A test should build the block and check that the base array holds the six fields in CreditCardInfo sequence order. I also still need to check other subclasses of Gqo for the same unqualified use of o.